When the AI car spawner has no racer prefab, or the car has no seat, it still goes on to parent and configure the racer. The racer instance is null in that case, so this throws, and spawning the rest of that car's setup (such as the ropes) never runs. A missing racer prefab or seat should simply mean the car spawns without a driver, and the rest of its setup should finish normally.

In OtherCarSpawner, newracerprefab starts as null and is only instantiated when both racerprefab and seat are non-null. That `if` has no braces, so it guards only the Instantiate call. Everything after it runs unconditionally: parenting to seat.transform, copying the prefab's position and rotation into local offsets, copying the scale, and fetching PrepareRacer to set vehicleType to "Buggy" and maybe disable it. With a null prefab or seat, the first transform access throws a NullReferenceException. The code then never reaches the later lookup of the "ropes" child.

The fix is to brace the existing condition so the whole racer setup sits inside it, including the PrepareRacer block with its mobile optimisation (optimizeAICarsOnMobile with quality below 50). I prefer this to a separate null check on newracerprefab afterwards. The condition already states the right requirement, and it also covers a missing seat, which leaves newracerprefab null. The NetworkRigidbody spawn path has the same flaw with instanceObj, so it gets a matching guard. A test should spawn a car with no racer prefab, and another with no seat. Each should spawn without an exception and still get its ropes handled. With both present, the racer should still be parented with the same offsets and have vehicleType set.